When a model is scaled more than once, or its root bone already has a transform, the master bounding sphere ends up the wrong size. Asking for a size of 2 twice should leave a radius of 1 both times, but it does not. Collision checks rely on this sphere, so they go wrong. Separately, the routine that dumps bone and mesh details to a file leaves the file open if writing fails partway.

In the scaling routine, the model's root transform is multiplied by a new scale matrix, and the master bounding sphere is then transformed by the whole `iModel.Root.Transform`. The sphere has already taken in earlier scales, and any transform the root had from the start. Transforming it by the full accumulated matrix applies that history a second time. The sphere therefore grows or shrinks again on every call. The `scale` factor is probably worked out from the sphere's current radius, so the error feeds into the next call as well. The fix is to transform the sphere by `Matrix.CreateScale(scale)` only, which is the step just applied to the root. I keep the accumulated root transform for the bone copy, since the meshes still need the full transform. The test should scale to size 2, check that the radius is 1, then scale to 2 again and check that the radius is still 1.

The dump routine opens a `StreamWriter` and closes it at the end. If `WriteBoneStructure` or `WriteModelMesh` throws, the file handle leaks. I wrap the writing in try/finally and close the writer in the finally block. A `using` block would work just as well, but try/finally leaves the existing close call as it is. The output format does not change.